When the game starts with sound muted, the main menu's sound button still shows the "sound on" image. This misleads the player about the real audio state. The button should show the image that matches the saved mute setting as soon as the menu appears.

Right now the Sound menu item in the KickStarter menu is always built with "images/MainMenu/MenuSoundOn" for both its normal and selected sprites, whatever the audio state. So after a muted start the icon claims sound is on until the player taps it. Sound_OnButtonTap probably swaps the image on toggle, so only the first drawing is wrong. The fix is to read AudioManager.AudioManager.DefaultManager.Mute when the item is created and pick "MenuSoundOff" or "MenuSoundOn" from it, using the same image for both sprites. This keeps the existing constructor shape and avoids a separate refresh step afterward. I still need to check that the mute flag is loaded from the saved settings before this menu is built, or the check will read a stale default.

A test should save settings while muted, clear Mute, then restart the game from the saved XML. It should assert that the screen contains "MainMenu/MenuSoundOff". That proves the icon follows the restored setting and not the leftover in-memory state.